In the colour-bar region viewer model, the two methods that build lists of colour regions (one from the expected colour-bar segment, one laying measured patches out in expected order) name their result list `order`. That name suggests an ordering or sequence of indices rather than the list of weighted colour regions it really is. This makes the methods harder to read and review, especially around the white-space filling logic. The local should be given a name that says what it holds. Behaviour, signatures and output must stay exactly the same.

Today `ConvertExpectedToColorRegionWeightedObjectArrayList` creates a `ColorRegionWeightedObjectArrayList` called `order`. It walks `expected.Patches`, gets each patch's `ColorData` through `m_patchUtility.GetPatchColorData`, and adds a weighted object built from that colour, the patch's `WidthMM`, and a dud flag of false. The measured-layout method below it also builds into a local called `order`. It throws if there are more measured patches than expected. It hands `order` to `AddWhiteSpace` to fill gaps between measured patch numbers. It adds each measured patch, with its width taken from the expected region of the same number. When it runs out, it fills the tail from `iLastMeasuredPatchNumber + 1` up to `expectedPatches.Count + 1` and breaks.

The problem is only the name. `order` reads like an ordering or index sequence. That is confusing because the method's own summary talks about "expected-patch order", so "order" already means something else in the same place. What the variable holds is a list of colour regions, so I'll call it `regions` in both methods. That matches the type name and the way the doc comments speak of measured and expected "regions" lining up.

I thought about more descriptive names that differ per method, such as `expectedRegions` and `measuredRegions`. But each method returns exactly one list, and the method name already says which kind it is. One short, shared name keeps the two methods parallel, and that parallel matters because their outputs are meant to line up region for region. I'm leaving `expectedColors`, `cdEmptySpace` and `iLastMeasuredPatchNumber` alone, and I'm not touching `AddWhiteSpace`'s parameters. The task is the result variable, and widening it would muddy the review.

The rename is purely local. There is no change to public signatures, return types, or the exception message text, so callers and the resource lookup are unaffected. I need to catch every use of the old name in both methods: the declaration, every `Add`, both `AddWhiteSpace` calls, and the `return`. A missed one would either fail to compile or, worse, bind to something else named `order` in scope. I'll check that no field or parameter called `regions` already exists in the class, since that would shadow it or cause a conflict.

No behaviour changes, so new tests aren't strictly needed. Any existing tests should still hold the current behaviour. The expected conversion should produce one region per expected patch, each with dud false. The measured layout should keep the same count as expected patches, with gaps filled by white space, widths taken from the expected regions, and the exception when measured outnumbers expected. Running those unchanged tests confirms the rename is behaviour-neutral.